The check that reports whether .edoc files are associated with the app gives the wrong answer. It says files are associated when no association exists, so the app reports a false state. It should report an association exactly when the current user's .edoc class key exists.

Right now `Program.IsAssociated` opens `Software\Classess\.edoc` under the current user hive. That path is misspelled, so the lookup almost certainly always returns null. The result is then compared with `== null`, which inverts it. The method therefore claims an association when there is none, and it would keep doing so even after `Associate` writes the real key. Fixing only the spelling would leave the inverted comparison, and flipping only the comparison would still read a key that never exists. The method needs both fixes: the `Software\Classes\.edoc` path and a `!= null` check. I should still look at what `Associate` actually writes to confirm it uses the same key.

The test has to pin down both directions: false without the key, true once it exists. It must not damage a developer's real association. If `.edoc` is already registered for this user, I only assert true and stop. Otherwise I create the empty key, assert true, and delete it in a `finally` block so a failed assertion doesn't leave the key behind.